The year-to-date figures in the accounting report and in the PDF are cut off at the target period's end date. They should be cut off at its payment date, which is the date slips are filtered on. Otherwise a period paid after it closes leaves out or mismatches slips, and the totals come out wrong.

The year-to-date query loads Payslips with their Period, PayrollEmployee and Lines. It filters on ps.Period.PaymentDate being on or after taxYearStart and on or before targetPeriod.EndDate. That mixes two kinds of date. Payment dates are compared against an end-of-period date, so when a period is paid after it ends, the target period's own slips fall outside the range. When a period is paid before it ends, the range can probably reach later slips too. The fix is to compare like with like and bound the range by targetPeriod.PaymentDate, inclusive. I also reword the comment so it says "payment date".

The PdfService builds its ytdSlips with the same filter, so it needs the same change, or the PDF and this report will disagree. A test should cover a target period paid after its EndDate and check that its slips are counted. It should also check that a slip whose payment date is later than the target's payment date is left out.